Edge-path helpers in the W3 namespace are called through a class and methods with meaningless names, such as rXAg.rXA5, oXA7, TXAy and JXAN. Callers in the hierarchical layout and in several W3 routing files cannot tell what a call returns or changes without opening the helper. The helpers should have descriptive names so that path-reading and path-writing code can be understood and reviewed. Behaviour must stay exactly the same.

In this hierarchical layout file there are three call sites that go through rXAg. The same-layer edge code calls rXAg.oXA7(edge) to get a point list for building a polyline. The group-clipping code calls rXAg.rXA5(edge) and then clips the list with ClipPathToGroup. The edgePaths fallback also calls rXAg.rXA5(associatedEdge) when no stored path exists. Going by how the other files use these calls, rXA5 returns a list of the edge's current path and oXA7 a list of its original path. The other W3 files give TXAy as a path setter, JXAN as a point array, eXAM as a splitter into segments, and DXAO/oXAo as layout-grid queries. I am renaming the helper class to GraphPathHelpers. I am mapping rXA5 to GetPathList and oXA7 to GetOriginalPathList, and the rest the same way. These names keep the existing split between a mutable YList and a PointD array.

I am renaming rather than adding wrapper aliases, because aliases would leave two names for one operation. Every caller has to move together, and that includes the routing, octilinear and port-clipping files. A build is the main check. Any existing layout tests should still give identical edge paths, especially for clipped group edges and same-layer polylines, because the callers change these returned lists before using them.